Two methods in the analytics checkbox control store a computed value in a local variable named updatedRequiredReferences and then return it immediately on the next line. This adds noise and trips code-analysis warnings. The methods should return their results directly, with no change in behaviour.

In the WFEnableAnalyticsCheckBox control, GetPropertyValue answers the UpdatedRequiredReferencesKey property by calling GetUpdatedRequiredReferences, putting the result in a local, and returning that local. GetUpdatedRequiredReferences does the same at its end. It joins requiredReferencesNames with RequiredDistributionReferencesSeparator, stores the joined string in a local with the same name, and returns it. Neither local is read again, checked, or used for debugging. They only add a line and a name that means nothing extra, which is the kind of thing style analyzers flag.

I'll return each expression directly. That keeps the call order, the separator, the ToArray call, and the fallback to base.GetPropertyValue exactly as they are, so behaviour does not change at all. I could leave the locals and just silence the warning, but inlining is simpler and matches the nearby code. Since the behaviour is the same, no new tests are needed beyond the existing ones for the joined reference string. The other changed files probably carry similar cleanups, but each needs its own check.